When a settings file is loaded, new Fcut1 or Fcut2 cutoff values are written straight into the math function, and the core is never told. Displayed results keep using the old filter until something else triggers a recalculation. Loading changed cutoffs should refresh the computed data right away.

The load routine reads each setting only if its node exists. For Fcut1 and Fcut2 it assigns the parsed doubles directly onto the _mathFunction fields. Order and FilterType are different: the comment says they go through properties that notify the core unit. So only the cutoff frequencies change silently, and the core goes on showing data computed with the old cutoffs. I could route the cutoffs through notifying properties too, but that would fire a notification for each field separately. Instead I'll record both values before reading, compare after both reads, and send CoreMath.ProcessCoreMessage(EnumCoreMessage.NewData) once if either one differs.

Missing nodes leave the values unchanged, so older files cause no spurious refresh. Reloading the same values also sends nothing. A test should check that exactly one NewData message follows a load where either cutoff changes, and none when neither changes.